The histogram calculation can lose the largest value when the data range does not split evenly into the requested intervals. For example, 3.8 to 12.3 in 6 intervals may leave 12.3 uncounted. The last interval should always include the maximum and be labelled up to it exactly.

I think blnHistogramas builds each interval bound by adding the width to the previous bound over and over. With a width like 8.5/6, the rounding error piles up. The last upper bound probably ends just below 12.3, so the maximum falls outside every interval, and the label shows a rounded-off number instead of 12.3. The existing case (2 to 9 in 4 intervals) gives a width of 1.75, which adds up exactly, so it never exposed this. I prefer to pin the final upper bound to the data maximum, or to compute each bound from the minimum rather than by repeated addition. Nudging the comparison with a tolerance would blur real boundaries.

The test should use the ten values, select the range and ask for 6 intervals. It should check that the counts are 6, 2, 1, 0, 0, 1, so the maximum lands in the last interval, and that the label ends in ",12.3]". I still need to check that the helpers for building a sheet from an array of values and for selecting a range exist, or add them.